The designer's command-line file handlers lowercase the file path before checking its extension, even though the extension check they use already ignores case. This allocates a copy of the whole path for every handler that runs and makes the intent look muddled, as if the case-insensitive check could not be trusted. Behaviour should stay as it is: files ending in .mrz, .mrx, .mdc, .mdz, .mdx or .sts open whatever the case of the extension. The checks should simply read cleanly, without the redundant conversion.

Each of the ProcessFile handlers (Mrz, Mrx, Mdc, Mdz, Mdx, Sts) starts by calling ToLowerInvariant on the argument and then EndsWithInvariantIgnoreCase on the result. The name tells me the comparison is already invariant and case-insensitive, so the lowercasing adds nothing except a string allocation per call. Since the handlers are probably tried in sequence until one returns true, a single path can get lowercased several times. I should still confirm in the helper's definition that it really uses an invariant ignore-case comparison before trusting the name.

The fix is to drop ToLowerInvariant and call EndsWithInvariantIgnoreCase directly on arg in all six handlers. One could argue for keeping the lowercasing and switching to a plain EndsWith, but that still allocates and ties the check to the lowercase literal. Leaving both in place is the confusing state this task is meant to remove. The handlers use the original arg for loading anyway (LoadPackedReport, LoadDocument, LoadPackedDocument, Styles.Load, StiLoadPasswordForm), so the lowercased copy was only ever used for the test and nothing else depends on it.

On edge cases, mixed-case extensions such as ".MRZ" or ".Mdx" must still match, and a path that merely contains the extension text elsewhere must still fail. The outcome should match the old code for ordinary ASCII extensions, given that the helper already ignores case. A test should feed each handler upper-, lower- and mixed-case extensions and a non-matching path, and check the boolean each one returns. Nothing else in the file needs to change.